On the start menu, tapping a language button switches the language, but the buttons do not show the new choice: the tapped one should look selected and the previously selected one unselected. Also, once the story list is scrolled, taps on the language and mute buttons can land on story buttons behind them and open a story. The language and mute rows should always take the tap.

ViewStartMenu lays out one LanguageSelectButton per entry in SupportedLanguages.languages, at x = 2f * i - 10f, y = 8f. The mute buttons sit on the same row via AddMuteButton, at pX, 8f. Every one of these buttons has z = 0, the same depth as the story buttons in the scroll area. Once the list scrolls under that row, hit testing probably has no reason to prefer the language or mute button, so a tap can go to a story. I plan to move both rows to z = -1 so they are in front of the scroll area, and to update the class summary to say they are rows in front of it. This is simpler than trying to clip or disable story buttons as they scroll under the row.

For selection state, the menu is the natural owner, since it can see all the language buttons. I'll set each button's onClick to a handler. The handler ignores languages that SupportedLanguages.IsSupported rejects. For a supported language, it walks the LanguageSelectButton children and calls SetState with SELECTED for the match and UNSELECTED for the rest. I'm assuming the button itself still switches Globalizer's language, which needs a check. Tests should pin down that after tapping danish, its state is SELECTED and english's is UNSELECTED. They should also check that, with the scroll value at 0.4, tapping finnish and the music mute opens no room, changes the language and mutes the music.